The code that walks down from a window's active control, through nested containers, to the control that really has focus is written twice: once in MDI.ValideControleActif and once in CDocMDI.ValidateChildren for the Mono path. If the two copies drift apart, validation under Mono will act on the wrong control. I want this lookup to live in one place that both callers share, with behaviour unchanged.

Today ValideControleActif starts from Fenetre.ActiveControl. It keeps stepping into ActiveControl while the current control is a ContainerControl that has a non-null active child. Then it climbs back up through Parent until it reaches the window, raising validation on each control whose CausesValidation is set. CDocMDI.ValidateChildren has the same descent loop inline, started from its own ActiveControl. It uses the result to decide whether to call ValideControleActif at all: that happens only when one of the control's DataBindings passes AutreQueSaDonnee. So the descent runs twice, from the same starting point, in two copies.

I'll pull the descent into a Friend Shared function on MDI that takes the ContainerControl and returns the deepest focused control. ValideControleActif and CDocMDI.ValidateChildren both call it, the latter passing Me. I keep it on MDI next to ValideControleActif rather than on CDocMDI, because MDI is already the shared helper that CDocMDI reaches into. Edge cases stay as they are: a window with no ActiveControl gives Nothing, which both callers already guard against, and a container whose ActiveControl is Nothing stops the descent at that container. A test should check that nested containers resolve to the innermost focused control and that an empty form returns Nothing.